The list-building helpers in the fuse window take parameters called `bol` and `flo`. The locals that feed them are called `listHeight`. None of these names say what the values do. Anyone changing how the artifact, treasure, equipment or drawing lists refresh has to trace each value into the shared wrap-content helper to learn that one flag decides whether the list jumps back to its start and the float is where it should resume. I want these names to state their role, so that selection and deselection refreshes can be read and changed safely. The window must behave exactly as it does now.

The fuse window rebuilds its scrolling lists through four helpers: `InitPropsList1`, `InitPropsList2`, `InitPropsList3` and `InitPropsList5`. Each takes a bool named `bol` and, except for `InitPropsList5`'s else branch, passes it unchanged to `PublicFunction.SetPUIWrapContent`. Each also takes a float named `flo` that defaults to 0 and goes to the same call as its last argument. `InitPropsList5` also branches on `bol` itself and only calls `SetPUIWrapContent` when the flag is true. Callers pass false together with a float after the user picks or drops an artifact or treasure. That float comes from `wrap1.GetNowSize()`, except when the artifact selection was empty before a pick or becomes empty after a drop, where it is 0. The local that holds it is called `listHeight`, and it carries a comment about the current height.

The problem is only one of reading. `bol` says nothing. `flo` says nothing. `listHeight` points to a size, although the value is really an argument about where the wrap content should resume. Sibling windows seem to pass the same bool straight to `wrap.Reset`. So the flag decides whether the list is reset to its starting position, and `resetPosition` names that. For the float I will use `firstRow`, which matches how the wrap helper appears to use its last argument. I should check that parameter's name and meaning in `SetPUIWrapContent` before settling, so the two agree.

I could add a comment on each helper, or wrap the pair in a small options value. A comment leaves the names themselves unclear at every call site. A new type would change signatures across many windows for no change in behaviour. A plain rename of parameters and locals keeps every signature position, type and default value (`firstRow = 0`, plus `color` and `uid` in `InitPropsList2`). Positional callers compile and act the same. I will rename the caller locals from `listHeight` to `firstRow` too, so the value has one name from `GetNowSize()` all the way to the wrap. I will leave the existing height comment as it is.

The edge cases come from C# naming rules. Any caller that uses a named argument such as `bol:` or `flo:` would stop compiling, so I need to search for those across the project. I also need to make sure the new local `firstRow` does not shadow or clash with another identifier in the click-handler scopes where it appears. Those handlers are separate blocks in the add and remove paths, and each declares its own local. The branch in `InitPropsList5` must still test the same flag, so the case where the list is not reset keeps its current path.

The same vague `bol` appears in other windows' `InitPropsList` methods: the find-friend, special shop and recycling windows. There it goes to `SetPUIWrapContent` or `wrap.Reset`. I will rename those to `resetPosition` at the same time, including the recycling window's doc comment that mentions the parameter by name, so the convention holds across the codebase. Other windows probably follow the pattern too and need a sweep.

Since nothing should change at runtime, a test should check that things stay the same. The project must build. Opening the fuse window must still show each list from the top. Selecting and then deselecting artifacts must keep the scroll position when items remain and return to the start when the selection is or becomes empty, and deselecting treasures must keep the scroll position. Switching between the equipment, map and drawing lists must lay them out as before.